When the PlaceToPay request is built without a payment gateway, it crashes with a null reference at the check that decides whether to send the card list. A missing gateway should instead be treated like any gateway whose code is not "03": the flag stays "true" and the card list is included.

The method already guards the first use of paymentGateway. A null gateway or a null Code skips the switch and leaves p2pBaseUrlTransacction at "true". Further down, though, the check that sets paymentMethod reads paymentGateway.Code with no null check. So a null gateway gets past the first block and then throws there. The comment near the flag even notes that the later check still dereferences the gateway.

The fix is to add a null short-circuit to that condition. A null gateway then counts as "not 03", so paymentMethod gets the card list, in line with how the earlier block treats null as the default case. A gateway with a null Code already passes the "!= 03" test and gets the card list, so it needs nothing new. I'll also update the comment so it describes the new behaviour.

Tests should cover three cases: a null gateway builds the request with the card list and "true"; code "03" still leaves paymentMethod null; any other code still sends the list.